The test scene's first screen does not match the level it models. It should have a longer row of blocks, with the top at y 0.3, and a short pipe at its right end where the cake turns back. The start test should then stop assuming Mario has to jump a floor-level pipe.

Today the scene builder puts two bricks on BG1 and a larger pipe on the floor at 1.9 Px. The start test therefore makes Mario tap twice during the scroll so that a long jump clears that pipe. Once the pipe becomes a small box up on the block row at 1.4 Px, Mario has nothing on the floor to jump over. Those taps would now only make him hop, and they might bump him into the lengthened brick row overhead and change how far he goes. So in the start test I drop the taps and the jump remark and just wait 2.2 seconds. The distance and score checks, 7 and 10, should still hold, and they pin down that the scroll rate is unchanged.

The cake test in the gameplay tests has to change too. The cake now rides the block row, so the test should check that the cake becomes ready to move, moves left, has gravity off and sits near y 0.35. Then it places Mario at the cake rather than at a fixed point.